The engine keeps three views (main, side and top) but names their fields with bare numbers such as graph1, buffer2 and BackBuffer1, and the projected copies pntA_p and pntA_p1. Nothing in these names says which one feeds the side window and which the top window, so it is easy to draw into the wrong view when working in Render. The point-highlight field, numPoint, also does not match its setter setPointToShow. Please rename these so each name states its view or purpose. Rendering must stay exactly as it is now.

Today the engine holds three Graphics targets for the windows (graph, graph1, graph2), three Graphics objects for drawing into bitmaps (buffer, buffer1, buffer2), and three bitmaps (BackBuffer, BackBuffer1, BackBuffer2). The link between a number and a view is made in only two places. setSideWindow assigns graph1 from the side form, and setOverWindow assigns graph2 from the top form. In Render the untransformed copies pntA_p, pntB_p and pntC_p, taken as (X,0,Z), are drawn into buffer1. The copies pntA_p1 and so on, taken as (X,0,Y), are drawn into buffer2. To know which bitmap appears in which window, I have to follow the setters back by hand.

Nothing is broken. The names simply hide the mapping, and any future change to one flat view risks touching the wrong one. So I want the suffix to carry the view. Everything tied to setSideWindow gets "Side": graph1, buffer1, BackBuffer1 and the _p copies. Everything tied to setOverWindow gets "Over": graph2, buffer2, BackBuffer2 and the _p1 copies. "Over" matches the existing windowOver and setOverWindow, so I avoid bringing in a third word like "Top". numPoint becomes pointToShow to match setPointToShow. Its use in Render also reads better that way, as a comparison against the point the user asked to see.

I could instead group the per-view objects into a small class or an array indexed by view. That would change the shape of Render and of the constructor, not just the names, and it would break the tests that reach private fields by name. A plain rename keeps every statement in the same order with the same meaning: the same Clear calls, the same projections with the shared view, scale, center and eye, the same DrawPolygon with Pens.Aqua, and the same Dispose calls inside the renderAll branch. The only thing that changes is the identifiers, so the risk is low.

The comments that name the old fields must change too. One says graph1 and graph2 are only assigned by the two setters. Another says the side buffer keeps the main window's size. A third says numPoint is compared with global point indices. Those comments describe current behaviour, so I only swap in the new names and leave their meaning alone. The comment about collapsing height onto the ground plane stays, and it now sits between pntA_over and pntB_over, among the clearly named over copies. I need to check that no other method in the file still uses numPoint, graph1/graph2 or BackBuffer1/BackBuffer2. The compiler will catch any leftover use of the fields, but not a leftover mention in a comment.

The larger risk is outside the compiler. Several tests read private bitmaps by string through a Get helper. They check "BackBuffer1" and "BackBuffer2" for non-black pixels after rendering, and one test checks "BackBuffer2" after loading a mesh. Those strings would fail only at run time. So I have to update them to "BackBufferSide" and "BackBufferOver" in all three test files, and search the rest of the test project for any other string that names the old fields.

As for tests, what matters is that the rename keeps behaviour the same. The existing tests already pin this down: after Render, every one of the three bitmaps, looked up by its new name, must contain non-black pixels. That means the side and over buffers still receive their polygons. The mesh-loading test should keep asserting that the over bitmap is drawn to. If any test still reaches for an old field name, it should fail loudly rather than pass quietly.